The print options class carries no information about the unit its margins are shown in. It cannot say whether the print dialog should offer a page range, and it holds no service for showing the dialog's messages. The print dialog needs all three to be configured from the options object. Separately, the print-options flags enum should live with the reporter's application API rather than in the printing options file.

Today the options class in the Printing namespace holds margins, the IsRealPrinterDevice check and NumberOfLinesPerPage, and it clones itself with a deep copy of Margins. The print dialog has no way to learn from it which length unit to label margins with, whether to show page-range controls, or how to show messages. I'm adding three settable properties for these: UnitString, PageRangeOptionsVisibility defaulting to Visibility.Visible so current dialogs keep their page range, and an IDialogService DialogService. This brings in System.Windows and the Framework.Services namespace. UnitString and DialogService start out null, so callers that read them probably need to handle that. I should also check whether the clone copies these properties. If it does, DialogService would be a shared reference, which is fine for a service.

The PrintOptionsFlag enum moves unchanged into its own file in the Reporter.Core.Application.API namespace. Every user of the old namespace needs its usings updated, so I'll search for them. A test should confirm that PageRangeOptionsVisibility defaults to Visible and that a clone keeps the margins independent.